In the semi-inspection rework service, the failure results are built by hand in more than one place. The rework-procedure lookup reports "this barcode is not a work-in-progress item" with code -1 and "this procedure cannot be reworked" with code -2. It builds that failure result inline, while the save and cancel paths use a private helper that can only produce -1. The lookup's failure should be built the same way as the other refusals, with its distinct code kept. Then callers still see the same Result, OtherStatus and message, and every refusal in this service comes from one place.

The lookup that decides a barcode's rework procedure reads the WIP row and derives `code`. It is -1 when there is no row and -2 when `ReworkCount` is 0. Otherwise it is the `ProcedureID`. A positive code returns a plain success. For a non-positive one it calls `Fail(code, message)`, then sets `result.Result = code`, then returns. Separately, the private `Refused(string message)` does exactly that pair of steps, but hardwires -1. Its comment says Result and OtherStatus are both -1. The save path and `CancelSemiRework` use it for "not a WIP item or can't rework to this procedure" and "semi-rework info missing or already cancelled".

The duplication comes from `Refused` being unable to carry any code other than -1. The -2 case therefore couldn't use it and was written out by hand. The simplest fix is to give `Refused` an `int code` parameter and have it call `Fail(code, message)` and set `Result = code`. The lookup then returns `Refused(code, ...)` directly, and the existing callers pass -1 explicitly. I'm choosing an explicit code at every call site over keeping a one-argument overload that defaults to -1. It is only a couple of call sites, and being explicit makes each refusal's code visible where it is raised. I'll update the comment to say Result and OtherStatus are both `code`.

The behaviour has to stay identical. For the lookup, the message still uses `P(args, "BarCode")` and the -1/-2 choice between "不是在产品" and "所在的工序不能返修". Result and the status `Fail` sets both stay -1 or -2, as today. I assume `Fail` puts the code into OtherStatus, as the helper's comment says. I should confirm that `Fail` doesn't treat -2 differently from -1 internally. It already received -2 before, so that shouldn't change anything. The save and cancel paths keep code -1 and the same texts. The ternary in `CancelSemiRework` still has both branches typed as `ServiceResultEntity`, so it compiles unchanged.

Beyond these callers, I need to check that nothing else in the class calls the one-argument `Refused`. It is private, so any other caller would have to be inside this class, and the compiler will flag any that I miss. No public signatures change, so the UI and other callers are unaffected.

Tests should pin down the lookup for three cases. A barcode with no WIP row gives Result -1, matching OtherStatus, and the "不是在产品" message. A WIP row with `ReworkCount` 0 gives -2 and the procedure message. A reworkable row gives a positive Result equal to `ProcedureID`. Save and cancel on a missing or cancelled record should still yield Result and OtherStatus of -1 with their existing messages.